On the hiring summary recruit-applicants chart form, getCategory cannot be called the way the X++ source declares it. Callers have to pass an internal trailing flag. They should be able to call it with just the application and applicant ids, or with those plus citizenship, and get the correct defaulting.

Right now getCategory only seems to be reachable through the generated method marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable Never. That method probably takes _hrmApplicationId, _hcmApplicantId, _citizenship and a trailing bool that says whether the optional argument should fall back to its default. Code that calls getCategory with two or three arguments has no matching signature, so it fails to bind.

I'll add two public overloads marked DebuggerHidden. The two-argument one forwards default(string) for _citizenship with the flag set to true, so the declared default applies. The three-argument one forwards the caller's citizenship with false, so an explicit value, even an empty one, is honoured. Several other classes get the same treatment for their optional-parameter methods. I still need to check the exact signature of the four-argument target. A test should pin down that omitting citizenship gives the default-based category, while passing an empty citizenship is treated as explicit.